Creating an employee without a start date does not work as it should. When StartDate is never set, the employee handler still sends it to the database as a small date-time, while an unset end date is already left off. An unset start date should be treated the same way: omitted, so the record is saved and reads back with no start date. Cover this with a test. While in the test class, split the combined reports test into one test per requirement, and widen the year range the monthly-transactions test draws from.

In the employee handler, the guard around the @StartDate parameter is `Not String.IsNullOrEmpty(Employee.StartDate)`. StartDate is a Date, so VB turns it into a string before the check, and that string is never empty. The guard therefore always passes. An employee built without a start date carries DateTime.MinValue, and that value is bound as SqlDbType.SmallDateTime. SmallDateTime cannot hold year one, so I expect the create to fail rather than store a null start date. The new test's comment says an unset end date is already left off, and I want StartDate to match. The exact end-date check still needs a look.

The smallest fix that matches the existing style keeps the current guard and adds a second condition: the parameter is skipped when `StartDate.ToString("MMddyyyy")` equals "01010001", the formatted MinValue. Comparing directly against Date.MinValue would be cleaner, and I should check which form the end-date branch uses so the two stay consistent. Whichever form I use, the rule is the same: an unset date is not sent, and the column keeps whatever the stored procedure or table gives it when the parameter is absent. Making StartDate nullable is the other option, but it would ripple through every caller of Employee, which is far more than this needs.

Edge cases come down to what counts as unset. Only MinValue should be skipped, and a real date from any other year must still be bound. The formatted string only matches January 1 of year one, so ordinary dates are unaffected. On the way back, a null start date probably maps to the Date default when the row is read, which is why the test expects DateTime.MinValue from RetrieveEmployee.

The test goes at the end of the existing employee lifecycle test. It creates an Employee with only an EmployeeNumber built from the test's tag, asserts that AddUpdateOrDeleteEmployee with ABCAction.Create returns True, and asserts that the retrieved StartDate equals DateTime.MinValue. This pins both halves: the create no longer fails, and nothing is stored in place of the missing date.

While in this class, I want to split J1_23_J1_24_ReportsOfAUser_AndAutomatedReportsOfAGroup into J1_23 and J1_24, so each requirement passes or fails on its own. Both tests insert into rpt.Reports with the same RETURNING query, so I'll pull that into a small shared AddReport(name) helper. The user-reports test keeps its two reports and checks both the per-user filter and the call with 0 that returns everything. The automated-reports test needs only the weekly report and the group link, and it still checks that groupID + 1 comes back empty.

Finally, J1_29 picks a year of 2100 + NewID() Mod 800. That is a fairly narrow band, so separate runs can land on the same month and see each other's three transactions. Moving it to 3000 + NewID() Mod 6000 spreads the years much more widely and keeps them well clear of real data. make_timestamp should accept those years, and the month calculation stays as it is.